The TextBox helpers in SlimEvents make redundant ToString() calls on AccessibleDescription, which is already a string. FixTextBoxValByFormat also copies it into a throwaway local before using it as a number format. This is minor clutter. The code should read cleanly and behave exactly as it does now.

In the focus handler, the code checks whether txb.AccessibleDescription is non-null and then compares txb.AccessibleDescription.ToString() against "text" before calling SelectAll. AccessibleDescription is a string property, so ToString() only returns the same string. The null guard just above it already covers any dereference concern. FixTextBoxValByFormat does the same thing in a wordier way. It declares format_val_Type as an empty string, assigns it from AccessibleDescription.ToString() inside the null check, and then splices it into the format pattern "{0:" + ... + "}" when double.TryParse succeeds.

I'm dropping the ToString() calls and the local and using AccessibleDescription directly. The null checks stay where they are, so behavior doesn't change. The comparison is still ordinal string equality with "text". The formatting still happens only on a successful parse. An empty description still produces "{0:}", exactly as before. No other code needs to change. A quick check should confirm that "text" still suppresses SelectAll and that a format like "N2" still reformats parsed numbers.